The PaySource enum carries duplicate members for the same payment origin: Default beside None, Shopping and ShoppingCart beside ShopCart, MemberRecharge beside Recharge, and also 快速收款. Code picks between them inconsistently, so checks against one name miss the other. Each origin should have exactly one value.

PaySource now holds Default, MemberRecharge, Shopping, ShoppingCart and 快速收款 alongside None, Recharge and ShopCart, and callers mix them. The pay home view model falls back to Default and labels the supermarket path ShoppingCart. The group-buy view model defaults to Shopping. The school pay flow skips settlement for a successful payment only when ScanPaySource is MemberRecharge. So a recharge tagged Recharge elsewhere would probably be settled like an order, and comparisons with ShopCart or None miss the aliases. I'll drop the redundant members from the enum and point callers at None, ShopCart and Recharge. Keeping the old names as [Obsolete] aliases would let new code drift back to them, so removing them outright is cleaner and the compiler will flag every leftover use.

Removing members shifts the numeric values of the later ones. I still need to check whether PaySource is persisted or serialized anywhere by number or by name, such as logs, stored flows or navigation parameters. I also need to find callers of 快速收款, which other files probably use and which still need a mapping, and fix the comments that still mention Shopping and ShoppingCart. A test should pin down two things. GetPaySource should return ShopCart outside 生鲜版. A recharge tagged Recharge should skip OrderSettlement.